The exporter's encoder file-writer wrapper holds a native lock around each call into the stub object: Start, Stop, Cancel, ErrorOut, EncodeAndWrite, the various Get… queries and SupportsAudio. If the stub throws, the method exits without releasing the lock, and every later call from another thread blocks forever. A single failed callback can hang the whole export. Each of these calls should release the lock however the callback ends. The exception should still reach the caller as it does today, and a callback that returns normally should still get the same NoError result.

Every forwarding method in this class does the same thing. It enters the critical section on stubObjectLock, which is EnterCriticalSection in most methods and Module1.AcquireLock in EncodeAndWrite. It reads this.stubObject, calls the matching method if the object is non-null, then calls LeaveCriticalSection and sets code to CFMediaPlayerExporterEncoderFileWriterNoError inside an extra nested block. The Leave call is just the next statement after the callback. The existing comment in Start says so directly: if Start throws, Leave is skipped and the lock stays held.

The root cause is that nothing ties the release to the acquire. In a managed method, any exception thrown by the stub unwinds past the Leave. A Win32 critical section is recursive for the owning thread, so the thread that threw may get through later calls without noticing. Any other thread that calls Stop, Cancel or EncodeAndWrite on this writer will wait forever. In an exporter, that is a hang rather than a reported failure.

My fix is to put a try/finally around only the callback region. The read of stubObject and the call go in the try, LeaveCriticalSection goes in the finally, and the NoError assignment moves after the finally. On the normal path that gives the same lock scope and the same return value as before. On the exceptional path the lock is released and the exception still propagates. I am not adding a catch or mapping exceptions to an error code, because that would change what callers see, and this task is only about the lock. I also considered replacing the critical section with a C# lock statement or a Monitor. Other code probably enters the same native critical section, so swapping primitives here would split one lock into two. Pulling the pattern into a helper that takes a delegate is also possible, but it adds an allocation on the EncodeAndWrite hot path. Writing try/finally into each method keeps every method readable and matches the existing shape.

Some details need care. EncodeAndWrite acquires through Module1.AcquireLock but releases with LeaveCriticalSection on the same critical section. I keep that pairing exactly as it is and only move the release into the finally. In SupportsAudio, the write to *arg0 sits inside the try, so a throw from SupportsAudio leaves *arg0 untouched and the lock is still released. The comment in Start about the lock staying held on an exception is now false, so I replace it with one that explains why the release sits in the finally. The separate concern in that area, where a null stubObjectLock is not checked before entering, is unchanged by this work and deserves its own look.

Other wrapper classes in the project probably use this same Enter/call/Leave pattern for their own stub objects, so they need checking and the same treatment. The native side calling into these methods should also be checked to confirm how it handles a managed exception surfacing through them.

A test should use a stub whose Start, or any one callback, throws. After the exception is observed, a second thread must call another method such as Stop and complete within a bounded wait. Because the critical section is recursive, the second call has to come from a different thread or the test proves nothing. The test should also confirm that a normal callback still returns NoError, that the exception reaches the caller unchanged, and that a throwing EncodeAndWrite releases the lock taken through AcquireLock.